Nothing in the tests says how a confirm's answers come back. A confirm can ask for text, yes/no and numbers, and each answer returns as a named parameter. There should be a test showing that text, booleans and numbers all end up as text values, because the request written from them depends on that.

A confirm hands its answers back as named parameters built through ParameterService.CreateParameter, which takes a position, a name and a value. The value is probably then written as text into the dnparams of the outgoing request by RequestHandler, though I still need to check that path. The tests already cover HasParameterNr and the multi-select marking. None of them pins down how a non-string answer is turned into the Value text.

I want one fact here: each answer type comes out as the text the request expects. A plain string stays "Regal". A boolean true becomes "1", not "True". An integer 2 becomes "2". A boolean is the case most likely to slip through, because a default ToString would give "True". I assert on CreateParameter's Value directly rather than going through a whole request. The parameter names match the starstapmer confirm, so the test reads like the real case.